The empty-event-table check for the five disk routines (Bouncing Drives, Disk Drive Errors, Inoperable Drives, Media Errors, Sk/Asc/Ascq Analysis) sits in its own test, apart from the shared ED-type test that covers the other routines. Each ED routine should be checked the same way, through the ED procedure list and `Analyze` with `ws.File` and the "Events" table, so coverage is uniform and kept in one place.

The ED-type test in this file calls `GetAnalysisProcedureListForType("ED")`. It then loops over the loop and port routines. For each one it asserts that `Analyze(routine, ws.File, "Events", "", "", "", false)` returns true and builds the expected heading, which is `routine + " Summary:"` except for the Loop Disruptor routine. The five disk routines are tested elsewhere, in `EmptyEventTableGivesNoEventsResults`. That test goes through a `Run` helper and never goes through `Analyze` via the ED procedure list. I am retiring it and appending those five names to this loop. They then take the same path as every other ED routine.

Their headings follow the default `routine + " Summary:"` form. That matches what the old test expected, including the slashes in "Sk/Asc/Ascq Analysis Summary:". So the Loop Disruptor special case needs no change. The old test also asserted the exact "No events found." text and an empty `GetDataSet.Tables`. I still need to check the rest of the loop body, to see whether it pins down both of those for these routines. If it does not, I should add the checks so no coverage is lost.